When a player leaves a level without finishing it, even the last one, the game returns to the menu and shows that level's results screen, with a zero time. The player should land on the main menu instead. Results should appear only when a level is actually finished.

Right now ScreenType.LevelSelection is aliased to MainMenu. The frontend test encodes the odd result of that: after finishing level 1 we see the "Level 2" results with "01:40", and after leaving level 6 unfinished we also get a results screen, "Level 7" with "00:00". So the alias probably decides the screen shown for both finished and abandoned levels, and the finished case only works because of some other path. I'll point the alias at LevelResults and keep LevelSelectionFinal as Newspaper. Then the code that handles an unfinished exit has to send the player to the main menu on its own, and I still need to check that it does.

Tests need updating. The frontend test should check that a finished level shows its results. It should also check that leaving one unfinished shows neither the newspaper nor LevelResultsScreen, and that the level buttons are live. The LevelTests confirm-exit test should expect MainMenuScreen/levelButtons0 and no results screen.